When the run-list fetch fails, for example from a network or connection error, the app crashes instead of showing the network or connection message. Separately, after adding or deleting a custom run list, a stale selection stays in place even though the lists are refetched and rebuilt. Both should be handled cleanly.

In the run-list completed handler, the title is set from e.Result.StatusMessage before the try block. The comment right below says reading e.Result throws when the async call failed, and that the catch is meant to show the network or connection message. Because that first read sits outside the try, the exception escapes before the catch can handle it. I am moving the title assignment into the try, ahead of the switch on StatusCode. Wrapping only that one line in its own try would duplicate the catch. Moving it keeps one error path, and the success behaviour stays the same, since the title is still set first and OnResume still overwrites it with "Run List". The busy dialog is still dismissed before the try.

In the add/delete handler, GetUsersCustomRunListsAsync rebuilds the spinner and the delete picker, but selectedCustomRunListItem still points at an item from the old lists, which may have just been deleted. I clear it before the refetch so nothing later acts on a dead item. I still need to check that code reading selectedCustomRunListItem copes with null. Tests should cover two cases: a faulted run-list call shows the connection message and does not crash, and after a delete the selection is null until the user picks again.